The multi-channel data trigger control keeps the configuration database in a hand-written private field behind a property whose getter and setter only read and write that field. This adds boilerplate, and the condition-editing code reads the field directly instead of the public property, so there are two names for one value. I want the control simplified so the configuration database is held in one place and accessed one way. The public ConfigDataset property must keep its name, type and designer visibility.

Right now CtrlMultiCnlDataTrigger declares a private configDataset field. The constructor sets it to null. The public ConfigDataset property, marked Browsable(false), has an explicit getter and setter that do nothing but read and write that field. The two handlers that open FrmCnlConditionEdit, one creating a new condition and one editing the selected one, pass this.configDataset straight to the dialog. The field adds nothing, and having both the field and the property invites someone to bypass the property later.

I'll replace the property with an auto-implemented property of the same type and keep the Browsable(false) attribute, so the property still won't appear in the designer's property grid. Then I'll delete the field. The constructor will assign ConfigDataset = null, which is redundant but harmless and matches the explicit reset of triggerConfig next to it. Both dialog initializers will read ConfigDataset. I'll leave triggerConfig alone: it sits behind more display logic, and this change is only about the dataset.

The behavior doesn't change. The property still starts as null, external callers still set it the same way, and the dialog gets whatever value was last assigned, null included. Other code in the module probably sets ConfigDataset through the property, and that keeps compiling because the public signature is unchanged. A quick check would set ConfigDataset on the control, trigger the add and edit handlers, and confirm that FrmCnlConditionEdit receives the same instance.